The UnmanagedCode permission asserts in Infragistics.Win still check CanAssert on Infragistics.Shared.Utilities. That gate should be read from the Win assembly's own Utilities instead. Without it, the dependency on Shared for this remains, and the call sites disagree about where the flag lives.

In this file, three places create a SecurityPermission for UnmanagedCode and call Assert only when Infragistics.Shared.Utilities.CanAssert is true. The first is where the shaped form's region is set, and a SecurityException there is swallowed. The second is before CreateIndicatorForm. The third is before ShowFormUnsafe. I want all three to read Infragistics.Win.Utilities.CanAssert. The formatted link label needs the same switch. The assert logic itself stays the same, and so do the swallowed exception and the form getting a cloned Region.

I spell out the full namespace rather than writing the short name Utilities. Other namespaces have their own Utilities classes, so the short name would be ambiguous. UltraWinEditors, for example, gets a partial Utilities that forwards CanAssert and other helpers to Infragistics.Win.Utilities. The message box code needs a similar fix for EnableFormCloseButton. I still have to check that Infragistics.Win.Utilities.CanAssert has the same meaning as the Shared one. A test should check that asserts run when CanAssert is true and are skipped when it is false.